In the stock-restore code of the PosReport component, a local variable has the meaningless name `yy`. It holds the PosStackSell stock row for a goods id. A reader cannot tell what it is without tracing the query. Rename it so the code reads clearly. Behaviour must not change.

The code finds the cached item in CurrUserLogin.CurrReadAllOpt.PosStackList whose goodsid matches psd.goodsid. It then looks up the matching row in binfor.PosStackSell and keeps that row in a variable called `yy`. When the row exists, it sets the row's quantity to the cached quantity plus psd.quantity, copies that value back to the cached item, and calls SubmitChanges inside the open transaction. The name `yy` says nothing about any of this. It is the database stock row for the goods being restored, so I am calling it `stockRow`. The same cleanup is going through the neighbouring components, where names like `ppp`, `aaa`, `bb` and `rr` are being replaced.

This is a rename only. The query, the null check, the quantity arithmetic and the comment about rollback stay exactly as they are. No other files depend on this local, so nothing else needs changing. A test does not need new assertions. The existing behaviour should still hold: after the update, the stock row and the cached item carry the same summed quantity.